The test helper for sending raw requests to the relay makes every caller pass a port number, yet every caller passes 28680, the login relay. That repetition is noise in the relay tests and invites a mistyped port. The helper should always address the login relay on its own. The null check on the answer process after a launch should also read plainly.

Today Launcher.Raw takes a port and a request, opens a TcpClient to 127.0.0.1 on that port with a 30000 ms receive timeout, writes the request and reads until the relay closes the connection. Login calls it with 28680, and so do the four RelayTests checks for 403, 404 and the two 400 responses. No caller uses any other port. The game port 22785 is tested with its own TcpClient, not through Raw. So the parameter carries no information. I'll drop it, put 28680 inside Raw, update its comment to say it talks to the login relay, and change Login and the RelayTests calls to pass only the request. I'm not adding a shared constant. Raw and its callers only use the literal 28680 in this one spot now, and the game-port connection is written out separately anyway.

While I'm in this file, the kill of the leftover answer process uses `!answer?.HasExited ?? false`. That is correct but hard to parse. The property pattern `answer is { HasExited: false }` means the same thing: it is false when answer is null and true only for a running process. No behaviour changes, so the existing relay tests should pass unchanged. They already pin down the status lines and the errorCode 3 body for malformed JSON.